Editing a document from its type's list and adding a file with Incluir "Do Documento..." does not work. The user picks another document of the same type by number and year, chooses one of its files and confirms, but saving the edited document then fails instead of storing the file. The edited document should end up with exactly one new file: a copy of the chosen file, with its description and content, and saving should raise no error. Copying a file from a related document is a routine step, and today it leaves the document without the file.

The import view walks the chosen ArquivoDocumentoModel items. For each one it calls Session.Evict(item), fetches the file again through Extensions.Get<ArquivoDocumentoModel>(Session, item), and sets its Caminho from ArquivoModelService.AbrirTemporario. The comment there says the evict is meant to detach the item from the Session before Extensions.Get fetches it again. That reasoning ignores the fact that the picker shares its Session with the document editor that opened it.

The failure comes from that shared Session. Evicting the item detaches it, but it is still referenced from its own document's file collection, which was loaded in the same Session. The collection keeps the detached copy. When the edited document is saved, the cascade reaches that detached instance while the Session also holds the one fetched again for the same row. Two objects then stand for one identity, and the save fails. So the problem is not the copy logic but the way the item is reset before the fetch.

I will replace the evict with Session.Refresh(item). Refresh reloads the item's state from its row but leaves it attached, so the other document's collection and the Session keep pointing at one instance, and Extensions.Get works from clean state. The other choice the code suggests is to keep the evict and also detach or clear the owning document's collection, or to give the picker its own Session. Both reach into objects or lifetimes that this view does not own. Refresh fixes the problem at the one line that caused it.

There is one edge case to keep in mind. Refresh throws away any unsaved in-memory changes to the item. Here the item belongs to another document that the picker only reads, so nothing should be lost. Refresh also expects the item to be persistent in this Session. The picker loaded it through the shared Session, so that should hold, although I still want to check whether any other path feeds this loop with transient items. What Extensions.Get produces, and how it ends up as a copy owned by the edited document, I am leaving as it is.

The test has to go through the real user path, because the bug only shows when the editor and the picker share a scope. It saves a type with TemArquivos set, as the type editor would. It saves document 7 with no file and document 8 with a temporary text file. Then it opens the type's list, filters by year 2024, selects document 7 and clicks Alterar. The _acoesIncluirDocumento item opens the picker modally, so the test triggers it through BeginInvoke and handles the picker on a later step, stepping back until the form exists. In the picker it enters number 8 and year 2024, searches, selects the first file and confirms. It waits for the picker to close, then clicks OK on the editor. Any exception is captured, and a leftover message box is closed so the loop can end.

The assertions pin the outcome. No error is recorded. In a fresh session, exactly one ArquivoDocumentoModel belongs to document 7, and its description is "Arquivo .txt". A second check, in a new scope, opens that file through ArquivoModelService.Abrir and expects "conteúdo do outro". That proves the copy carries the source content and not just a row. Using Single on the query also catches the duplicate that the detached copy would have produced.